After paying to refill an empty tank, the bus burns fuel about twice as fast as it should over the same distance. Paying for fuel also never shows the loading indicator while the back end handles the payment. Fuel use after a refill should match normal driving, and the loader should show during the request and hide once it ends, whether it succeeds or fails.

The method that sets `_fuelCalculation = true` for a non-opponent vehicle calls `StartCoroutine(CalculateUsage())` every time it runs, and nothing stops the earlier coroutine. So when it runs again after a refill, a second `CalculateUsage` loop runs beside the first and fuel is deducted twice. I'll keep the started coroutine in a field, `_fuelUsage`, stop it if it is non-null, and then start a fresh one. Only one loop then runs, however often the method is called. I prefer this to a guard that skips the restart, because restarting gives a clean state on each call.

For the pay-fuel flow, the `IsPayFuelExchange` branch currently fires `ShowLoading(false)` before `MoneyExchangeEmptyFuel`. That should be `true`. The failure callback then needs its own `ShowLoading(false)` before it shows the retry popup. I still need to check that the success path already hides the loader, since the tests expect exactly one true/false pair per attempt. Tests should check two things: meters driven per liter burned after a refill stay close to `meterPerLiter`, and the loading events come out as true, false for a success and again for a failure.